The WebExperienceAuthenticationManager projection class no longer builds. Its members refer to state that the class never declares: the inner object reference that ThisPtr and the IWebExperienceAuthenticationManager reference both use, and probably also the cached references for the second interface and the factory, the per-instance query-interface and type-data caches, and the helper that calls the factory to create an instance from a scenario id and an activity id. The class needs to compile again, and creating a manager from those two strings should reach the native factory correctly. Several sibling projection classes have the same gap.

Today ThisPtr falls back to the IWinRTObject NativeObject when _inner is null and otherwise reads _inner.ThisPtr. The IWebExperienceAuthenticationManager reference simply returns _inner. Nothing in the class declares _inner. The other members probably also expect a reference for IWebExperienceAuthenticationManager2, a factory reference, two ConcurrentDictionary caches keyed by RuntimeTypeHandle, and a factory helper. I should confirm that against the rest of the class. The same breakage appears in WebAccount, VirtualMicrophoneDevice and ManagedWindowsVM, and other classes probably need the same repair.

I'll declare the fields directly in this part of the partial class, using the exact names the existing members expect. I won't rename the callers. The factory reference is one shared activation factory, so I'll make it static volatile; that way a lazily assigned value is seen by every thread. The IWebExperienceAuthenticationManager2 reference and both caches stay per instance, because they depend on the object each instance wraps.

For creation I'll add a private static nested class with a CreateInstance method. It takes the factory IObjectReference plus scenarioId and activityId. It converts each string with MarshalString.FromManaged and calls vtable slot 6 through an unmanaged stdcall pointer, passing ThisPtr, the two string handles and an out pointer. It then checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR, keeps _obj alive past the call, and returns the raw pointer. Both string handles are released in a finally block, so they are freed even when the call throws. I picked slot 6 because it is the first method after the IUnknown and IInspectable entries; I should check that against the factory interface's metadata. How null strings marshal still needs a look.

A test should construct a manager from two strings and confirm the call succeeds and the returned object is usable. It should also cover a failing HRESULT: that must surface as an exception, and the string handles must still be released. Finally, the test should check that the factory reference is shared across instances while the caches are not.